In the FarPoint.Excel class that reads either an IEEE double or a span form, the private field holding the SpanRecord is called `_fe`, which says nothing about what it holds. Give it a descriptive name so the reading logic is easier to follow and maintain. Behaviour must not change.

The class keeps a double in `_num` and a SpanRecord in `_fe`. During reading, a leading value of -1 (the 0xFFFF marker) selects the span form. A new SpanRecord is then created and read from the reader. If its LastIndex equals 0x100, `_num` becomes Double.NaN; otherwise `_num` keeps its earlier value. A property getter and setter also go straight through `_fe`. The name `_fe` is unclear and gives no hint that this field is the span alternative to `_num`, so I'm renaming it to `_spanRecordValue`, which pairs naturally with that double.

This is purely a rename. I'll update the declaration, the property accessors, and the three uses in the read path together, and leave the logic, the 0x100 check and the NaN assignment exactly as they are. The field is private, so other files probably don't reference it, though a quick search for reflection or serialization by field name is worth doing. Existing read tests should still pass: span input with LastIndex 0x100 gives NaN, and other spans leave `_num` unchanged.